Crafting an Olympian Arsenal weapon such as Mjolnir marks a Hugin tip as due, but the raven never delivers it in the test harness. That leaves the tip's text unread by the player. The wanted behaviour is that Hugin tells the first craft and each upgrade exactly once, records each as read, and lets an "oly_hugin reset" clear both the due and the read keys.

Today the console test crafts OLY_Mjolnir, and the status line then reports only oly_hugin_due_mjolnir. Because of that, "oly_hugin reset" forgets exactly 1 key. The harness has no Tutorial component and no raven prefab, so nothing turns a due tip into a told one. I am adding a Tutorial with a plain Raven object, plus a UnifiedPopup on the gui. With those in place the raven delivers the text, and the player also gains the read flag oly_hugin_mjolnir next to the due flag. That means reset should now forget 2 keys, and I am updating that expectation with a short comment. The following "no keys" status and "queued mjolnir" lines should not change.

A new test drives InventoryGui.DoCrafting twice, once for the craft and once for the upgrade. It should check that the known texts "Mjolnir" and "Mjolnir: Gale" exist and that all four due and read flags are seen. It should also keep the welcome test's popup expectations working now that the popup comes from the harness.